A pressure sensor that reports in psi is displayed wrongly. The unit shown follows the pressure-units option, so with that option on bar, a psi reading keeps its number but is labelled in bar. A psi sensor should always be shown in psi, exactly as read, whatever pressure unit the user has chosen.

The method picks the display unit and the target unit from the sensor's source unit. At present mbar_g, mbar_abs, Bar_g, Bar_abs, psi_g and psi_abs all share one arm. That arm reads COptions.PressureUnits, falls back to "bar", and maps the result to a target such as mpa, Bar_abs or Bar_g. Per the code comment I am adding, ConversionUnits has no psi source, so no conversion happens. A psi_g reading shown under a bar setting therefore keeps its psi number with a bar label. I considered adding a psi source to the conversion. Instead I give psi_g its own arm that sets shown to "psi" and returns EToPMagUnits.psi_g, because that keeps the value honest without touching the conversion tables. Bar and mbar still follow the option, and the abs flag still chooses the absolute or gauge bar default.

I am also removing the mbar_abs, Bar_abs, psi_abs and mVac arms. Before relying on that, I need to check that no device type maps to those source units and see what the rest of the switch does for them. A test should use a psi_g device type such as PRES15Bar1_5 with the pressure option set to bar. It should confirm the zero of -14.5 and span of 150 are unchanged and that the source unit stays psi_g.